In the add-contact handler, the code that parses the server reply uses opaque names: `b`, `tt`, `err1` and `jr`. One token variable is reused for "err", "result_json" and "result", so the handler is hard to follow and risky to change. Rename these so each variable says what it holds, and keep the behaviour exactly as it is.

Today the handler calls `get_modify_contact_add` with the lowercased text from `textBox1` and stores the reply in `b`. An empty string means an internet error. Otherwise the reply is parsed into `tt`. The "err" token goes into `err1`, and if it equals "0", the same `err1` is reused to fetch "result_json". That is parsed into `jr`, `tt` is reassigned to the first array element, and `err1` is reused once more for "result". The logic works, but the names hide the shape of the JSON. I'll rename `b` to `reply`, `tt` to `json`, `err1` to `value` and `jr` to `results`.

This is a pure rename. I'll keep the reuse of the single token variable and of the object variable for the inner element, so the control flow and TryGetValue calls stay identical and nothing is restructured. Existing behaviour stays as it is. A missing "err" key would still make `value` null and throw, and an empty results array would still fail on index 0. The variables are local, so nothing else needs to change. A check that the same replies still produce the same messages is enough.